The ShuttlePro panel does not build or fit the rest of the solution. Its using directives treat classes such as RenlaNix.CUtilities as namespaces, and the embedded database explorer now asks its grid to activate the view player, which the panel does not provide. It should compile and take part in remote-panel browsing.

Right now the file writes `using RenlaNix.CUtilities;`. CUtilities is a class, so C# rejects that as a namespace import, and the directive has to become `using static`. Other files in the solution are being moved to the same convention. They import TimeCode from TORBETOR.IPDirector.Infrastructure.InfraLibrary, alias CLog to Log.CLog, and use static imports for constant holders. I'm doing the same here, adding a static import of RenlaNix.CIPRemoteConstants and the TimeCode and CLog aliases. Aliases are better than namespace imports because an identifier like Log would otherwise be ambiguous between the namespace and IpdDataObject.Log, as the LoggingManager code already shows.

The new ClientDB's ActivateView calls m_Grid.ActivateViewPlayer(). This panel implements the same player-callback surface, so I'm adding an empty ActivateViewPlayer next to the empty OnAirStatusChanged. It is probably needed because the interface now declares it, and I still need to check that. The test to pin down is that the project compiles, and that calling ActivateViewPlayer on this panel is harmless.